The shared test-result enumeration now uses new member names: NotVerified, PASS, FAIL and NOT_PERFORMED. The MPP v2.2.1 test execution files, and other suites that report results, still use the old spellings (Not_Verified, Passed, Failed, NotPerformed). Every test file should use the current names so the project builds against the shared framework. No test may change its verdict: each validation branch must still report exactly the outcome it reports today, including the difference between a tester-side NotVerified and a PTx-side FAIL.

This file runs the MPP v2.2.1 compliance check for ControlErrorCalculationMethod = 0. If the capture is incomplete, the test case is marked Not_Verified with a "Could not capture complete messages" description. After that, itest1 goes through a chain of checks. A missing 128kHz negotiation phase, a missing 360kHz phase or a missing SRQ/xceMethod packet each give Not_Verified. A wrong ControlErrorCalculationMethod value also gives Not_Verified, and the SRQ is mapped. No PTx response gives Failed. Otherwise the result is Passed when the response is ACK or Data_Fault, and Failed for anything else. Only the enum member names in these calls need to change. The branch order, the conditions, the descriptions and the mapping calls all stay as they are.

The names map one to one: Not_Verified becomes NotVerified, Failed becomes FAIL and Passed becomes PASS. In the v2.0.1 suites, AppFrameWork.TestResult.NotPerformed becomes NOT_PERFORMED. The real risk is a slip that swaps categories. For example, marking the missing-response branch NotVerified would silently stop charging that failure to the PTx. The comments explain which side each outcome blames, so I'll check every replacement against them. The comment text can keep saying "Not_Verified", since it describes a category and does not reference code.

One option the code suggests is to keep the old member names as aliases next to the new ones, so existing callers keep compiling. I'd rather not. Duplicate enum values make ToString and any name-based parsing depend on which alias the runtime happens to pick. That probably matters if result names end up in reports. It would also keep two spellings alive for good. A clean rename across all callers is easier to reason about.

Several other files need the same edit. The sibling method-2 compliance test has the same validation chain plus a Data_Fault short-circuit to PASS. The cloak-phase test passes these values to UpdateSameTestResultsDescWithOutMapping and UpdateTestResultDescWithMapping, so the helper signatures in obj_MPPhelper probably still take TestResult and only the arguments change. The v2.0.1 renegotiation suite uses the fully qualified AppFrameWork.TestResult names. I'll search the whole project for every old member name, including string comparisons or switch statements on result names that the compiler won't flag. I also need to check whether anything stores or reads results by their enum name, because the text written to logs or reports will now read PASS and FAIL instead of the old spellings.

A test should pin each branch of this chain to its outcome. Null 128kHz phase, null 360kHz phase and null xceMethod packet each give NotVerified. A wrong calculation method gives NotVerified with mapping. A null response gives FAIL. ACK and Data_Fault give PASS, and any other message type gives FAIL. The incomplete-capture path should give NotVerified. Running the same fixtures before and after the rename and comparing results confirms that nothing but the names changed.